The event logging control is unreliable in three ways. First, it cannot be created before it has a Common: the constructor already tries to read the device, so it fails in the designer and whenever it is built before a connection exists. Selecting a log in that state fails the same way. Second, the printed report only shows the first 32 periodic and event flags, so the newer flags are missing from print. Third, two logged values come out at the wrong scale: phase 3 voltage and the AC Monitor 2 generator alternator temperature. Reports should match the device.

The constructor of EventLogging calls InitializeComponent, then sets a date format on dataGridView1.Columns[1], then calls Setup(). The constructor takes no arguments, so _common is still null at that point. Setup probably reaches the monitor through _common, which is why creating the control without a Common fails. Setting the column format that early also assumes the grid already has a second column. That format belongs with the code that binds a table, and a load replaces the columns anyway. So I am taking both calls out of the constructor. Until a load happens, the designer's log names and grid columns stay as they are. That code path still needs a look to confirm it applies the timestamp format and runs whatever Setup did once a Common is set.

The same null problem reaches comboBoxLog_SelectedIndexChanged. The designer, or code that sets SelectedIndex during initialization, can raise that event before a Common exists, and the handler then calls RefreshControl right away. A plain early return when _common is null is the smallest fix. Once a Common is assigned, whoever assigns it should trigger the refresh. I would rather guard the handler than unhook and rehook the event around initialization.

For printing, the handler builds a 32-bit storage_flags value from LC:LD for the periodic flags and LE:LF for the event flags. The flag set now extends past bit 31, with LG and LH as the next 16-bit words. I am widening storage_flags to ulong and putting LG and LH at bit 32. The existing LC and LE expressions are still built as UInt32 values shifted by 16, which is fine since they fit, and they widen when assigned. The LG and LH words must be cast to ulong before the shift by 32. Otherwise the shift happens in 32 bits, where a count of 32 is masked to 0, and the upper word lands on the low bits. The comment in the print path should describe the three-word layout, which is meant to match RefreshControl. I still need to check that the loop that draws each flag tests bits above 31 and does its masking in ulong.

In the record parser, phase 3 voltage uses Divide1, checks for the 32767 sentinel, and then divides by _common.CurrentDivider. That is the current scaling, applied to a voltage. It should be Divide100 with the sentinel check at 327.67 and no extra divider. The AC Monitor 2 alternator temperature has the opposite problem: it is read with Divide100, but the field holds tenths. So it becomes Divide10 with a sentinel of 3276.7. In both cases the sentinel must move together with the divisor. Otherwise an unset field (0x7FFF) would show as a real reading and mark the column visible.

The equality checks on doubles depend on the Divide helpers returning exactly 327.67 and 3276.7 for 0x7FFF. This is the same pattern the existing Divide100 check already relies on, so I am keeping it the same way.

Tests should cover several things. Constructing EventLogging and changing comboBoxLog without a Common should not throw. A print where LG or LH has bits set should show those flags. A phase 3 raw value should come out in volts at hundredths with no current divider applied. A raw temperature should come out in tenths. A field of 0x7FFF in either position should leave row[14] or row[13] empty and the column hidden.